Calendars and day definitions can only be browsed today; their documents are bare placeholders. Operators should be able to add, edit and delete calendars and day definitions. Administrators need to grant or withhold each of those actions separately, the way they already can for operators, so that only authorized people change attendance rules.

The permission constants class has only a Browse command for calendars under View and for day definition types under Tools. Operators, by contrast, already have Add, Edit and Delete commands next to Browse. The Calendars and DayDefs documents are now getting their add, edit and delete toolbar buttons. Each button has to be enabled only when the operator holds the matching permission, so the documents need command names to check. I am adding View.Calendars.Add/Edit/Delete and Tools.DayDefTypes.Add/Edit/Delete, named after the existing Browse entries and the Operators pattern. I am not reusing Browse for every action, because that would leave no way to allow viewing without allowing changes.

Other parts need the same attention. Wherever permissions are listed or assigned to operators, probably a permission tree or seed data, these new commands have to be registered, or non-admin operators could never be given them. In DayDefs, delete must also stay disabled for predefined rows. A test should check that with a given permission set, each button's enabled state matches the Add, Edit and Delete commands held.